The store order print report opens a SQL connection to load its header and row data and never closes or disposes it. Each time the report is printed, a connection is left for the pool to reclaim. The connection should be released once both tables are filled.

Right now the report builds a StoreOrderReportDataSet and creates a SqlConnection from Defaults.ConnectionString. It hands that connection to two table adapters, StoreOrderPrintReportHeaderTableAdapter and StoreOrderPrintReportRowsTableAdapter, and each fills its table for storeOrderId. Nothing disposes the connection. The adapters probably open and close it around each Fill, but the object stays undisposed until it is collected. If a Fill throws, the surrounding try is the only handling. I want the connection released right after the second Fill, on both success and error paths.

The simplest fix is to wrap the connection and both adapter calls in a using block that ends after the rows Fill. A manual Close in a finally would also work, but it adds more lines and is easier to get wrong. Report.DataSource = dataSet stays outside the block. That is fine because the dataset is already filled and does not need a live connection. A test should print a report repeatedly, or force a Fill to fail, and check that the connection gets disposed each time.